The main IDE window does nothing with the motion controller cards. The card tree stays empty. Warm, cold and original reset do nothing. Messages and errors from the controllers never reach the output pane, and the cards are not released when the window closes. Users should see every detected card with its name, model and connection status. The reset commands should act on the chosen card, controller messages should show up in the output, with errors marked, and closing the window should shut the controllers down.

Right now the main form's constructor sets FormContext.MainForm and calls InitializeComponent, and nothing more. WarmReset, ColdReset, OriginalReset and RefreshCards are empty bodies, so the tree never fills and the reset actions do nothing. The controller layer already has what is needed. MotionControllerContext exposes a Manager with Init, Items and Close, plus a MessageOutput event, and MotionControllerBase has the three reset methods. The form just never uses them.

I'll have RefreshCards call Manager.Init, clear treeView_Cards, and add one node for each item. The node text holds the name, ControllerFeature.ModelName and connection state, and the controller object goes in node.Tag so later actions can get back to the card. In the constructor I subscribe to MessageOutput and forward each message to AppendOutput, adding an error prefix when IsError is set, then call RefreshCards. I unsubscribe and close the manager in OnFormClosed rather than relying on a Dispose path, because by then the form is definitely going away. The resets take IMotion and cast it to MotionControllerBase. That cast throws if some other IMotion implementation ever arrives, which I accept for now because every controller comes from the manager. One thing to check is whether MessageOutput can fire from a worker thread. If it can, AppendOutput needs to marshal onto the UI thread.

Apart from the form, the liner state check currently treats a zero status as Done, but IsMoving and LinerEnd treat zero as still running. I'm flipping it so zero means Busy, to keep the three consistent. A test should pin that mapping, check that RefreshCards produces one node per manager item with the controller in Tag, and check that closing the form unsubscribes and closes the manager.